The list control reaches past its layout strategy. It writes list and view bounds into its own Setting, hands the whole setting over in one call, and reads the strategy's main-item index where it really wants the item under the current value. Because of this, a different strategy cannot own or interpret these values. The strategy should expose its own layout parameters and index queries, so the control can work with any strategy through its interface.

Today the strategy interface offers read-only indices such as FirstMainItemIndex, LastItemIndex and CurrentItems. The control gets configuration in by passing the whole setting through SetListSetting. It also assigns Setting.ListBounds and Setting.ViewBounds directly, including in AddMask. For the "value index" it uses FirstMainItemIndex, and in one branch a hard-coded 0 as the first index. That ties the control to one strategy's idea of what those mean. I'll add FirstItemIndex and ItemIndexByValue to the interface, plus read/write properties for ListBounds, ViewBounds, IndexIncrement, RowSpacing, ColumnSpacing, Looped, the various multipliers, ElasticBoundsDistance, ItemType and ItemScale. Those need System for Type and the Flash Geom namespace for Rectangle.

In the existing implementation these properties simply forward to ListSetting, and the two new indices return 0 and mainItemIndex, so its behaviour should stay the same. Individual properties are better than keeping SetListSetting because each caller can change one value at a time. In the control, the bounds are assigned after the other settings. That ordering probably matters if bounds updates trigger layout. Every implementation of the interface will need the new members. A test should check that a setting pushed through the control ends up in the strategy's ListSetting, and that the value index after a move still matches the previous main-item index.